The average-colour code in the mosaic builder is hard to read. Its three running totals are named yC, yM and yK, which sounds like cyan, magenta and black. In fact they hold the red, green and blue sums from a BGR buffer, and a comment has to explain the crossover. The scaling local is capitalised like a type, and the pixel-offset expression is full of casts that do nothing. I want these names and expressions to say what they mean, so the next person does not misread the colour channels. Tile scaling and the computed averages must stay exactly the same.

The fill-scaling step computes the ratio as a local named Scaling, which reads like a property or type. It then divides the source width and height by it. The pixel loop reads three bytes per pixel at argbValues[pt], [pt + 1] and [pt + 2]. These go into yK, yM and yC. Since memory order is B, G, R, yK is really the blue sum and yC the red sum. Later, avgR is built from yC and avgB from yK. The arithmetic is correct, but only the comment "yK feeds blue and yC feeds red" keeps a reader from assuming a CMYK mapping. A name that needs such a comment is the actual problem.

I will rename the totals to sumR, sumG and sumB, bound to the same offsets. The comment then only needs to state the B, G, R byte order. I am choosing a rename over reordering the reads to match R, G, B, because reordering would also change which offset goes into which sum. That is exactly where a slip would swap channels silently. Scaling becomes scaling. In the offset, i and x are already declared int, so their casts do nothing. I will also drop the cast on bitmapData.Stride, which is probably an int already. The expression should stay i * Stride + x * cChannels.

The out-of-range pixels swallowed by the catch and the division when count is zero behave the same after this. This is a naming cleanup, so I am not changing them here. They probably deserve their own look. The three sum declarations still start at 0, and the avg lines keep the same float division and rounding. Every use of the old names has to move: the declaration, the three accumulations and the three averages. The scaling usages in the newWidth and newHeight computations also have to move. Any missed use will fail to compile, which is a useful guard.

A test should check that behaviour is unchanged. Averaging a small bitmap with known, distinct R, G and B values must return the same avgR, avgG and avgB as before, which catches any channel swap. The comment's example of a 400x300 photo in a 100x100 tile should still scale to 133x100.